When a file is loaded into place, the existing file at FilePath is deleted before the copy is made. If the copy then fails, for example because the file is locked or access is denied, the old file is lost and an unhandled exception escapes. The existing file should stay intact whenever the replacement cannot be completed.

Right now, when fileName exists, the code deletes FilePath if it is there and then copies fileName over with File.Copy. Between those two steps there is no previous file anymore, so a failed copy leaves nothing behind and the exception goes up the stack. After the copy, the code sleeps one second, sets IsValid from File.Exists(FilePath) and calls RefreshDuration.

I'll copy the source to FilePath plus ".tmp" first, overwriting any stale temp file. Then I swap it in with File.Replace when a target already exists, or File.Move when it doesn't. That way the old file is only given up once the new content is fully on disk. I could wrap the existing delete-and-copy in a try instead, but that only stops the crash and still loses the file. I'll catch IOException and UnauthorizedAccessException and return early, so IsValid and the duration are left as they were. A failure after the temp copy can leave the .tmp file behind, but the overwrite flag handles it on the next try. A test should lock the target file and check that its contents and IsValid stay unchanged.